The orders, print and pick tabs of the main window have no automated tests. Nothing checks that the orders tab filters lines by date and by the closed flag, saves a ticked "ready" box, or deletes a line. Nothing checks that the print tab shows or prints a bill and closes the table. A regression in any of these would go unnoticed until staff hit it during service. I want tests that drive these tabs the way a user does: opening the tab, picking dates, clicking grid cells and answering dialogs. The tests must also check the database afterwards.

The shared test server already offers Run, which executes on the UI thread and can answer dialogs, along with Item lookup, WaitFor and the query helpers Execute and Scalar. What it lacks are the user-level gestures these tabs depend on. Much of the tab's loading code probably runs on a selection change. Setting SelectedIndex to the tab that is already selected does nothing, so ShowTab first moves to another tab and then back. Index 4 is the detour, and 0 is used when the target itself is 4. The orders grid is an old DataGrid, and its checkbox columns only toggle on a real mouse-down. So ClickCell focuses the grid, takes GetCellBounds for the cell and raises OnMouseDown at the cell's centre. Raise finds protected On* methods by reflection, using the exact parameter type. That lets the tests fire OnDateSelected on the calendar without real input.

Tests also need data. AddOrderLine inserts a row into orders with the table, type and product given, a fixed quantity, price, waiter and article number, and the product reused as item. Day and closed are optional; a Nothing day means Now. Answering builds a dialog reply. If the window is a bare Form, taken to be an input box, it fills the first TextBox with the given text. It then sets the DialogResult on every window.

Edge cases: the orders tab probably compares dates as month-day-year text, so the older test line must stay within the current year. That is why the test picks three days back, or forward early in January. The test resets the date range to today at the end so it does not leak into other tests sharing the server collection. The pick tab sized its grid from the panel's outer size; I am switching that to ClientSize so the grid fits. The tests should pin down the date and closed filters, the ready flag saved in gereed, that a delete removes only the chosen line, and that the print tab closes the table.